In the WebAdmin web service client, the asynchronous calls never reach their subscribers. A caller can attach a handler to an event such as SesionActivaCompleted, AutentificacionSydeRelCompleted or RealizarCopiaSeguridadCompleted and then start the matching Async call, but the handler is not notified. The reply, the error and the cancellation flag are all lost. Every asynchronous operation in this part of the proxy, ObtenerTipoClienteSydeRel through RealizarCopiaSeguridadCompactStandard, should raise its public Completed event. The event arguments should carry the call's results, error, cancelled flag and user state unchanged, so callers can use the async pattern.

Each completion callback in this part of the proxy follows the same shape. OnObtenerTipoClienteSydeRelOperationCompleted, OnSesionActivaOperationCompleted, OnRealizarCopiaSeguridadCompactStandardOperationCompleted and the other seven check a member for null. If it is set, they cast the argument to InvokeCompletedEventArgs and invoke that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member they check and invoke has a short, unclear name: gv, gw, gx, gy, gz, ha, hb, hc, hd, he. Callers subscribe to the public events named after each operation, such as ObtenerTipoClienteSydeRelCompleted and CrearBaseDatosCompactCompleted.

That mismatch is the cause. A subscriber adds its delegate to the public event, but the callback never looks at that event. It looks at gv and the rest, which nothing the callers touch appears to populate. The subscriber is therefore never called, and since the error travels only inside the event arguments, failures disappear without a trace. I still need to confirm where these two-letter members are declared, and whether they exist at all. I also need to confirm that each public event is declared in the partial class with the delegate type that takes the matching args class. Those declarations probably sit next to each XAsync method.

The fix is for each callback to test and raise its own public event by name: SesionActivaCompleted in OnSesionActivaOperationCompleted, and so on for all ten. The code offers another route, renaming the public events to the short names or forwarding one into the other. I reject it, because the public event names are what callers write against, and forwarding would add a second delegate to keep in sync. Raising the event that callers actually subscribe to is the smallest change that restores the usual async pattern of a method plus a Completed event.

The body of each callback otherwise stays as it is. The cast still relies on InvokeAsync passing an InvokeCompletedEventArgs, and the four values are still forwarded unchanged. The check-then-invoke reads the event twice, so an unsubscribe on another thread between the two reads could still race. I keep it consistent with how the neighbouring callbacks are written and do not restructure it here. Several comments in and above these methods still speak of "gw is null", "gx is null" and similar, which will read oddly once the checks use the event names. They are worth rewording, but they do not affect behaviour.

The same fault is probably present across the rest of the partial client class, GarsadexServicios. UpdateCliente2, InsertCliente, InsertCliente1, InsertCliente2, ActualizarCabeceraPresupuesto, EliminarPresupuesto and ProcesoCobrarOnline1 get the same correction in their own files. AltaModificacionTPVPerifericosCharset has a callback that is referenced but missing and needs to be supplied. I should search the whole class for any other callback still tied to a short member name, so none of the async operations is left silent.

A test should subscribe to one of these events and start the Async call against a stub service. It should assert that the handler runs once and receives the same UserState that was passed in. A failing stub should produce args with Error set, and reading Result on those args should throw. With no handler attached, completion must not throw. It is worth repeating the check for at least one operation with many out values, such as AutentificacionSydeRel with its 13 returned values, so the results array is known to reach the args intact.